The search worker no longer builds against the current logging API and LDAP types. It still uses the old upper-case log levels and diagnostic event type, imports a `performance` namespace, and takes one-level and subtree scope values from `LDAPSearchRequest`. Its base-scope case already uses the LDAP library's constants. I want it to compile against the logging levels and event types that the rest of the engine now uses, and to take every search scope from one source. Search behaviour must not change: which requests go to the index and which go to the adapter stays the same. This matters because the engine and its new tests cannot build until it is fixed.

Today the worker's `State` setter logs a state change only when `ATLogLevel.DEBUGHIGH` is enabled. When a search takes 300000 ms or more, it writes a trace with `ATLogEventType.LOGEVENT_DIAGNOSTIC` at `ATLogLevel.INFO`. Two scope switches decide whether to search the index (`l_searchIndex`) and whether to search the adapter (`l_searchAdapter`). In those switches the base case uses `Novell.Directory.Ldap.LdapConnection.SCOPE_BASE`, but the one-level and subtree cases use `LDAPSearchRequest.SCOPE_ONE` and `SCOPE_SUB`. The file also imports `performance`, while the only performance call I use here is `VDPerformanceCounterServices.Instance.SetJobDuration`.

The logging enums now use Pascal-case members, so the old names fail to compile. The external-process log level code is being moved to `DebugHigh`, `Debug`, `Information` and `Warning` at the same time, so I follow that mapping. `DEBUGHIGH` becomes `DebugHigh` and `INFO` becomes `Information`. For the event type I use `ATLogEventType.Information`. That is a different category from "diagnostic", so I still need to check whether a slow-search trace filtered on diagnostics would now be routed differently.

For scopes I take all values from the Novell `LdapConnection` constants. The same switch already uses them for base scope, and the request-level code elsewhere is dropping `IVDDN.SCOPE_ONEL`/`SCOPE_SUBL` in favour of the same constants. I could keep `LDAPSearchRequest` as the source, but that would leave two definitions of the same numbers in use. The switch only stays correct if both definitions happen to agree, so one source is simpler. Each case still compares `l_request.getRequestDN()` with `m_adapter.DN` or `m_adapter.VirtualDirectory.DN`, or sets the flag outright, exactly as before, so the routing logic does not change. The `default` branches stay as they are.

I drop `using performance;`. I still need to confirm that `VDPerformanceCounterServices` resolves from one of the remaining namespaces, probably `CALBEREL.Atlas.VDir` itself. If it doesn't, the build will say so at once. I also need to check every other place that uses the old `LDAPSearchRequest` scope constants or the upper-case log levels, because those must move together for the engine to build.

A test should show that scope handling still reaches the index. The Lucene index test builds a local adapter, waits for the first scan and runs searches through the adapter. It checks that `(sn=*)` returns all three contacts, that a fuzzy `~=` search finds the misspelt name, and that a phone number written in another notation matches through the number rule. Ideally a test also covers one-level versus subtree requests against the adapter DN, to confirm that `l_searchIndex` and `l_searchAdapter` are set as before.